Several tests need to plant files under the test run's Resources folder. Today each test builds the base-directory path and creates the folders itself, so the same boilerplate keeps getting copied. The new config tests need this too, so planting a resource should take one line.

Right now the scene test for SceneStyle plants the Bark texture by hand. It creates the Resources/Textures directory under AppContext.BaseDirectory, then writes an empty Bark.png there, and it needs System.IO only for that. The config tests I'm adding write several YAML files under Resources, into both a variation folder and Default. Copying those two lines each time would spread the path logic around and make it easy to forget the directory step. So I'm putting a protected static WriteResource(path, text) on EngineTest. It joins the path to the base directory and "Resources", creates the parent directory from the path itself, and writes the text. Taking the directory from the file's own path lets nested paths like "blue/speed.yaml" work without a separate directory argument.

In the scene test I swap in a single WriteResource("Textures/Bark.png", "") call and drop the System.IO using, which nothing else there needs. The test should behave as before: the texture resource still exists, so SetTextures still resolves "Textures/Bark".